The epoch-seconds properties on `secMessageNotificationTemplate` and several other security entities carry casts that do nothing, such as `(Double?)` on `TotalSeconds` and `(TimeSpan)` on a date subtraction. They add noise and may raise redundant-cast warnings. The code should read cleanly and return exactly the same values.

Today `_UpdatedDateTS` and its CreatedDate counterpart return `(Double?)(UpdatedDate.Value - epoch).TotalSeconds`. Subtracting two `DateTime` values already gives a `TimeSpan`, and `TotalSeconds` is a `double` that converts implicitly to the nullable return type. The cast therefore changes nothing. The same holds for the `(TimeSpan)` wrappers and the `(double?)` and `System.Nullable<double>` casts in sibling classes. I am dropping the casts rather than adding suppressions, because the expressions are simpler without them and the arithmetic does not change.

The one case that needs care is the ternary `x == null ? null : (…).TotalSeconds` in the other business objects. Without the cast, that form compiles only because C# 9 target-types conditional expressions, so I need to check the project's language version. Behaviour should be identical: a null date still gives null, the Kind is still ignored, and dates before 1970 still come out negative. A test should pin down that 1970-01-01 01:00 gives 3600, that a fractional second such as 00:00:01.5 gives 1.5, and that null stays null.